The configuration wizard's "read order code from the IED" step cannot yet run end to end against a real device. The communication layer it relies on lacks pieces: reading the SCL edition of the IED's configuration, rebooting, exposing the IP address, and taking the IED's name into the project. The progress bar the wizard shows is an empty shell. I want the step to work against a device: the IED name from its configuration should become the object's technical key. When the order code read cannot be accepted, the user should see a clear message naming it, and no order code should be kept. This matters because the wizard relies on that step.

Today the tests around the FTP device server stop at file transfer. One writes an SCL file, compresses it and checks that `conf.xml.gz` on the simulated drive decompresses to the expected `<IED name="BAY_7"` content. Nothing drives the wizard's order code reader through a device. The dispatcher interface is probably why. `ICommunicationDispatcher` only offers reachability, parameter reads, file read and write, and `RebootIED`. The wizard-side reader probably expects more: the SCL edition, a timed reboot, the IP address, and a way to set the technical key. `ProgressBarController` has no members at all, so any handler that shows progress while a worker runs has nothing to block on.

So the dispatcher gains those members. `ReadIedSclEdition` reads the configuration file and maps `version` 2007 to edition 2 and 2003 or no version to edition 1. `SetTechnicalKeyInPCM` writes `SCLTechnicalKey` only when the object has that property. `Reboot` throws when the device does not come back. The progress controller gets a real implementation: `ShowProgressBar` blocks until `CloseProgressBar`, modally when it is shown, and each operation a subscribed reporter completes moves the bar by one share. I prefer to fill in the existing interface rather than add a separate wizard-only adapter. The reader already talks to `ICommunicationDispatcher`, and one implementation keeps file transfer behaviour in a single place.

The test I add pins the outward behaviour. An SCL with `version="2007"` and a single `ConnectedAP iedName="IED1"` goes onto the device as `conf.xml.gz`. The IED is typed as REF615R with the UMS service tool, and `SCLTechnicalKey` starts empty. The device answers `LD0.LDEV1.OrdrNum.stVal`, `LD0.LPHD1.PhyNam.swRev` and `LD0.LINF1.DevRev.setVal`. `OrderCodeReadHelper.ReadOrderCode` must return true and leave `SCLTechnicalKey` as "IED1".

The licence check refuses the code in this setup. The reader then shows exactly one message, "The order code HBFHAEAGNBA1BNN11G read from the REF615R is not valid.", and keeps nothing. `reader.OrderCode` and the object's `OrderCode` property both stay empty. That a refused read still returns true is worth pinning explicitly. Taking the device name into the project succeeds independently of the order code being accepted.

The awkward part is the modal message box. A WinForms timer polls `Application.OpenForms` for the `MessageBoxForm` type. It reads the private `msgbox_text` field by reflection and closes the form via `BeginInvoke`, so the test neither hangs nor depends on a user. Asserting on a single message catches a second prompt, such as an unexpected reboot or error dialog. The test needs `using` lines for the Tiger object types and the config wizard utility namespace. The other test files probably still need a look, for anything that relied on the old empty progress controller.